Deleting the existing authorization rows for a process/tareo header fails. The call to the stored procedure SPU_ELIMINAR_tautorizacion_procesotareo_copy1 passes its three arguments (company, operating unit, user) under parameter names that do not match what the procedure expects. As a result, the delete step inside the transaction errors out, or at least does not receive the intended values. The wanted outcome is that the delete receives company, operating unit and user correctly, so the save flow can complete.

In the transactional method, the `det` command is set to call SPU_ELIMINAR_tautorizacion_procesotareo_copy1 as a stored procedure on the shared connection and transaction. It adds three SqlParameters, and every one is named "@p". The values are tsp_empresa as VarChar, tsp_idunidadoperativa as Int and tsp_idusuario as VarChar. SQL Server binds stored-procedure arguments by name, so three arguments called "@p" cannot map to the procedure's real parameters. The call probably fails with an error about parameter "@p", or about a duplicate parameter. That rolls back the whole transaction that `detDet` and the header insert share.

The fix is to give each parameter its proper name, using the "@p" prefix plus the entity property: @ptsp_empresa, @ptsp_idunidadoperativa and @ptsp_idusuario. I still need to confirm these against the procedure's definition. I keep the SqlDbTypes and the null-to-DBNull logic as they are: empty strings and a zero unit id still become DBNull. I could switch to positional binding, but SqlCommand with CommandType.StoredProcedure does not support that reliably. Renaming is the minimal, correct change. A test should run the save against a header that already has authorizations and check that the old rows are deleted for exactly that company, unit and user, and that the transaction commits. A second case should check that a null or empty company still reaches the procedure as NULL.